Many coroutines in the game scripts end with a `yield break` as the very last statement. That statement does nothing, because the iterator finishes there anyway. It adds noise to every coroutine and may lead readers to think it has a purpose. The trailing no-op should go, and runtime behaviour should stay the same.

The coroutines in GameMaster_02 each end with `yield break` right before the closing brace. These are the intro that reactivates Player and FPP, the one that plays the m4a1 "show" animation and enables enemies[0], the camera-text prompt, and the one that sets Scene to 301 and loads "loadAsync". Reaching the end of an iterator already ends it, so that final statement changes nothing. I will delete only that final one in each method. I must check every such method still contains at least one `yield return`, so it stays an iterator. Each has one here, for example the WaitForSeconds(5.0f) before the text is cleared. If a method contained no other yield, deleting its only `yield break` would stop it compiling as an iterator.

The same cleanup goes across the sibling scripts GameMaster_03, GameMaster_04, KeyScript, MenuScript and GunJS. In those, I leave any `yield break` that exits early alone. An example is the one inside callReloadAgain's conditional, which returns before reloadAgainShotgun() runs. Only the last statement of a method is redundant. A test should confirm that each coroutine still runs to completion with the same side effects in the same order. One case is PlayerPrefs Scene being set before Application.LoadLevel. Another is KeyScript calling gotKey() before Destroy.